When the main window is refreshed while the captain report list is still open, any edits made in that list are lost. The refresh reloads the voyages, so unsaved report changes disappear. What I want is for a refresh to keep those edits, storing the voyage first, just as closing the list already does, so no captain report edits go missing.

At the moment the list's Closed handler is the only thing that stores the voyage, and only when listWindow.IsChanged is set, by calling ViewModel.UpdateVoyage(voyage). A refresh goes through the view model and sets MainVM.IsLoading. It reloads the voyages without anyone asking the open list for its edits. In the property-changed handler I'll react when IsLoading becomes true and store the list first. To keep the close path and the refresh path the same, I'll pull the store into one helper that both use. The helper returns early when the window is null or unchanged. It takes the voyage from the list's CaptainReportListVM DataContext rather than from a captured local, which the refresh path wouldn't have anyway.

One ordering detail matters. UpdateVoyage itself reloads the voyages, and the reload may reopen the list, which closes the current window and runs the same helper again. So IsChanged has to be cleared before calling UpdateVoyage, or the voyage would be stored twice. It is probably worth checking whether storing during IsLoading reenters the loading logic in MainVM. A test should cover three cases: a refresh with a changed list stores the voyage exactly once, a refresh with an unchanged list stores nothing, and closing the list afterwards does not store it again.